Dead objects that get recycled or spawned can misbehave. A pooled object can still fire a pending delayed death effect after it has been reset. An object that is spawned already dead also sends clients a redundant "died" message, even though clients learn its state when it is initialized. Recycled objects should start clean, and clients should not get a duplicate death notice.

The reset path already stops the UpdateDeathSpiral coroutine by name and detaches trail effects so they don't recycle with the object. It leaves any pending Invoke of PlayDeathEffect in place. If the object dies and is returned to the pool before that timer fires, the effect plays later on the reused object. So I also call CancelInvoke("PlayDeathEffect") next to StopCoroutine. As with the coroutine, cancelling by name only works because the invoke is scheduled with that same string, so the two names have to stay matched.

In the death handling, the server always calls SendReliableMessageToClients with ENetworkMessageID.Died. For an object with spawnedDead set, clients already get the dead state through its initialization data, so this message is a duplicate. I gate the send on !spawnedDead. Tests should check two things: a pooled object that is reset mid-death never plays the effect, and a spawned-dead object sends no Died message while a normal death still sends it.